Two problems on the cart management form. If someone else edits a cart after a user has picked it, the user's save or delete silently overwrites that edit or goes ahead anyway. It should not: nothing should be written or deleted, and the user should get the existing failure message.

Also, when the delete confirmation is sent a second time, for example by refreshing the page, it must not delete anything more. The page should report that it has expired.

Both cases need tests on the site.

The form fills a cached dataset with the cart the user selects and writes it back through m_CartDataAdapter. The message box already shows "FailDelRecCrtFrm" or "SuccDelRecCrtFrm" depending on the result. When the row has changed since it was loaded, the update command's original-value check fails and the adapter raises an error. That error never turns into the failure message. My plan is to set ContinueUpdateOnError on the adapter, so a row that no longer matches its original values counts as not written and Update returns 0. The existing branches then pick the fail message for saves and deletes alike. I prefer this to catching concurrency exceptions at each call site, because the adapter already reports the result as a count and the callers already branch on it. I still need to check that the save path tests that count the same way the delete path does.

For the resent confirmation, the delete handler leaves the cart dataset in Session under k_szCartDsCacheKey. A replayed post therefore finds a cart to act on. After a delete I remove that key. A resent confirmation should then find no cart and show "PageExpired", though I should confirm the handler actually reaches that path when the cache is empty.

The tests cover three cases. A save after a direct SQL edit to CT_Description shows FailUpdRecCrtFrm. A replayed DELETE_HIDDEN_FIELD post shows PageExpired and leaves the cart count unchanged. A delete of a cart edited between the Delete click and the confirmation shows FailDelRecCrtFrm and the row still exists.